The payment details upgrade task fails as soon as it tries to write the first payment detail. The parameters it sets up do not match the names the UPDATE statement and the loop use, so the lookups by name break. The upgrade should bind the key, data and value correctly and run.

The UPDATE text refers to @Data, @Value and @PaymentDetailKey. The parameter setup, though, registers @OrderKey, which nothing references, registers @Value twice, and never registers @PaymentDetailKey or @Data. Inside the loop, the indexer lookup for "@PaymentDetailKey" has nothing to find, so it probably throws before anything executes. The "Data" and "Value" lookups also leave out the @ prefix, unlike the names used elsewhere in the method. The cause is mismatched and duplicated parameter names.

I am fixing the names where they are declared, not renaming the SQL, because the statement's names are the intended ones. That means the stale @OrderKey becomes @PaymentDetailKey, the first duplicate @Value becomes @Data, and every indexer lookup uses the @-prefixed form so all the spellings match. The other odd parts of this method, such as what is assigned to the key and how @Identity gets its value, probably need their own look; I am leaving them out of this change. A test should run the task over a few payment details and check that no parameter lookup fails and that each row's Data and Value are written.